In EmotesManager.ShowEmote, the local variable that holds the emote prefab looked up from m_emotes is named Icon. That PascalCase name reads like a type or property, and it breaks the camelCase style the rest of the method uses for locals. Rename it to follow the local naming convention, with no change in behaviour.

ShowEmote declares an EmoteIcon local called Icon. It fills it through m_emotes.TryGetValue inside the guard that also requires target.GridBehaviourInstance to be non-null, and later passes it to Instantiate to create the instance that gets parented under m_emoteParent. Its capitalisation clashes with the neighbouring locals spriteRenderer, instancePos and instance. It also sits awkwardly next to the EmoteIcon type name and could be mistaken for a member.

I'll rename it to icon. The variable is only used at the declaration, the out argument and the Instantiate call, so those three places are all that change. I'm keeping the separate declaration rather than switching to an inline out variable, so the edit stays a pure rename. The local is not visible outside the method, so nothing else in the project needs to change. Since behaviour stays the same, no new test is needed. Any existing coverage of ShowEmote, both the known-ID path and the callback firing immediately, should still pass.